An enemy that takes a second hit in the same frame after its health has already reached zero dies twice. The hit runs death again, logs "Enemy Death" a second time and repeats the death side effects. Death should happen exactly once, and the combat test should prove that.

Right now `AdjustHealth` calls `Death()` whenever `curHealth <= 0` after the adjustment. The problem is that destruction is deferred until the frame runs, so a second negative adjustment before then meets health that is already at or below zero and calls `Death()` again. I want death to fire only on the transition. That means when health was above zero before this adjustment (`curHealth - adj > 0`) and is at or below zero after it. I prefer this to adding a "dead" flag because it keeps no extra state and still lets listeners fire with non-positive health, as the comment promises. One edge case is an object whose health is already at zero or below when it is first adjusted. It would never die, which seems acceptable. The healing cap branch runs first, so positive adjustments that hit the cap are unaffected.

In the test I wrap the killing blow, an extra -1 hit and the `Host.Run` inside `Play.Logged`. Then I assert that "Enemy Death" shows up exactly once in the log, and that the enemy is gone and the tile is '.'.